The DB2 provider unit reaches its provider class through a static member with an opaque name, `fiy`, on `TDB2UniProvider.DB2UniProviderClass`. Other provider units use similarly meaningless names. Anyone reading or extending the registration code has no way to tell what that member is. The shared class-reference singletons should be referred to by clear, descriptive names everywhere, so that provider registration reads plainly and behaves exactly as it does today.

Today this unit touches `TDB2UniProvider.DB2UniProviderClass.fiy` in three places. The component registration puts it on the "UniDAC Providers" palette page. The finalization path passes it to `UniProviders.UnRegisterProvider` before freeing `DB2Functions` and `DB2Macros`. `InitializeMappings` passes it to `RegisterProvider`. The name says nothing about its role. It is the one class-reference object that identifies the provider, and it probably serves as a prototype for the class. The same pattern recurs in the ASE, SQLite, DBF and Oracle units and in several factory classes, each with its own opaque name. The member is being renamed to `Prototype` in the declaring class. Every reference has to follow, or the code won't compile.

I'm keeping each factory's existing static member and only giving it a meaningful name. I'm not adding accessors or changing how the instance is created. That keeps initialization order intact: registration still happens before the function and macro lists are built. All three DB2 call sites must use the same member, so that unregistering removes exactly what was registered. A test should confirm that registering and then unregistering the DB2 provider leaves the provider list unchanged. It should also confirm the palette page still receives the same class reference.